Ray-versus-bounding-box testing allocates memory on every call: `Intersects(ref BoundingBox)` builds several small arrays each time it runs. It is probably called often, for picking or culling, so this creates needless garbage-collector pressure. I want the check to allocate nothing while returning the same hit or miss answers as today, including for rays parallel to an axis.

Right now `Intersects` copies `Position`, `Direction`, `box.Minimum` and `box.Maximum` into four new `float[]` arrays so it can loop over the three axes. On each axis it handles a zero direction by requiring the origin to lie within [min, max]. Otherwise it computes the entry and exit parameters t1 and t2, raises `near` and narrows `far`, and bails out when `near > far`. The arithmetic is fine. The only cost is the four heap allocations per call, purely for indexing convenience. I could unroll the loop by hand, but that would write the slab logic out three times. Span/stackalloc would add ceremony for no gain. Instead I'll move one axis's work into a private static helper that takes the scalar components and updates `near` and `far` by ref. I'll chain the three calls with `&&` so a miss on X or Y still exits early, just as the loop does.

For ordinary values the results should be identical. The parallel case becomes `p >= min && p <= max`, so a ray lying exactly on a face still counts as a hit. `near <= far` is the exact negation of the old exit test. `near` still starts at 0, so boxes entirely behind the origin still miss. One subtle change: with NaN inputs the old comparisons fell through to true, while the new ones return false. I'm noting that, not relying on it. Tests should cover hits and misses along each axis, rays parallel to an axis both inside and outside the slab, origin-on-face, an origin inside the box, and a box behind the ray.